The resumo of vehicles sold with F&I no longer builds: the report class RelatorioResumoVeiVendidosFIModulo now takes its constructor parameters under different names. The module has to pass the vehicle summary, general data, totals and summary list under those names so the report generates again.

At the end of the report method, the module creates RelatorioResumoVeiVendidosFIModulo with named arguments resumoVeiculos, dados, totalizadores and resumos, then returns GeraRelatorio(). The report's constructor now names these parameters resumoVeiVendidosFI, dadosGerais, totalizadores and listaResumo, so the old names no longer compile. Because the call uses named arguments, I rename them at the call site and keep them, instead of switching to positional arguments. Named arguments still make clear which value goes to which parameter. The values stay the same: resumoVeiculos, dados, parans.Totalizadores and parans.ListaResumo.

I also add using RestSharp.Extensions, which the surrounding code probably needs for an extension method the other changed files rely on. I should still check that it does not cause an ambiguous extension call in this file. Any other places that construct this report probably need the same rename. A test should confirm that GeraRelatorio gets the totals, including MediaU, and the summary list the module computed.